The two public blip lists in the main script have names that mislead anyone reading the mod or its tests. `allBlips` holds only the three territory zone blips created when the player joins a gang, not every blip. `GangBlips` holds only the "Start - Gang" join point blip, which is removed when a gang is joined and recreated when it is left. The doc comments already describe these roles, but the names contradict them, which invites the wrong list being cleared or checked. I want names that say what each list holds, with no change in game behaviour.

The constructor creates the join point blip at 0.4408, -1824.528, 29.5366 with sprite 140, colour 37 and the name "Start - Gang", and puts it in `GangBlips`. Each of the three join routines deletes everything in `GangBlips`, clears it, and adds the BALLAS_ZONE, FAMILIES_ZONE and VAGOS_ZONE blips to `allBlips`. The Leave Gang handling walks `allBlips` deleting zone blips, clears both lists, and re-adds a fresh join blip to `GangBlips`. The summary comments say exactly this: one list is "the territory zone blips created on joining", the other is "the join point blip". The identifiers do not. `allBlips` suggests a catch-all, and `GangBlips` sounds like it should hold gang territory, which is the opposite of what it holds.

The fix is to rename the fields to `zoneBlips` and `joinBlips`. I also want the constructor's local `b1` to get a descriptive name, and the comments that repeat the old names to be updated. One comment in the leave handler says "the gang lists" and should say "the blip lists". Another, before the zone blips are added, names the list directly and has to follow the rename. These are the only textual changes. Every loop, delete, clear and add keeps its current order and target, so behaviour is identical.

The code also suggests a different approach: fold everything into one list and tell the blips apart by their `Name`. I am not taking it, because the two groups have opposite lifecycles. The join blip exists while the player is out of a gang, and the zone blips exist while the player is in one. Each join routine has to delete one group without touching the other. Filtering by name strings would add fragile logic for no gain. Keeping better comments and leaving the names alone is also not enough, because the comments are already correct and the names still mislead.

Because the fields are `public static`, anything outside this class that refers to them breaks at compile time after the rename, which is what I want. The test file refers to `Main.GangBlips[0].Position` and `Main.allBlips.Select(...)`, so those lines have to move to the new names in the same change. Other source files in the project might also touch these lists. I have not checked, so I still need to search for both old names before building rather than rely on the compiler output alone.

There are few edge cases, since nothing changes at runtime. The null and `Exists()` guards around each delete stay as they are. The leave handler still clears both lists only after the deletion loops, which the comment there explains. The recreated join blip keeps its `startBlip` local name. That is a slight inconsistency with the constructor's new local name, but it is descriptive enough that I am leaving it.

The existing tests should pin the meaning of each name. After startup, `joinBlips` should hold the join point, with its first entry at the join point position, and the world should contain a single blip named "Start - Gang". After joining the Ballas, `zoneBlips` should list BALLAS_ZONE, FAMILIES_ZONE and VAGOS_ZONE in that order. A check after leaving a gang would also help. It would confirm that `zoneBlips` is empty and `joinBlips` again holds exactly one "Start - Gang" blip, so a later mix-up between the two lists fails loudly.